In the Area Code Change window, editing a row does not work. A user adds some area code rows, double-clicks one to edit it, changes the prefix and adds it again. The row they chose should be updated. Instead the change lands somewhere else, because the duplicate check has moved the list off that row. The row picked by double-click must be the one that gets overwritten, and the other rows must stay as they were. Without this, users quietly end up with wrong area code mappings. A regression test should cover this case.

PbAddToList in AreaCodeChange reads the old code, new code and prefix from the three SLEs. Before writing, it checks for duplicates by sending GoTop to the grid browser's server and walking it until Eof. In mode 0 it then Appends and FIELDPUTs into the new record. In mode 1, which is editing after CellDoubleClick, it FIELDPUTs straight into the current record, on the assumption that the server is still on the row that was double-clicked. The duplicate scan breaks that assumption. After the loop the server sits at Eof, so the edit goes to whatever the cursor is on there, not to the chosen row.

The simplest fix is to save the server's RecNo before the scan starts. Then in the non-append branch, send GoTo with that number before the FIELDPUTs. Mode 0 keeps appending as it does now. I could restructure the scan to work on a clone or a separate cursor, but saving RecNo and restoring it is a small, local change, and the rest of the method can stay as it is. I'll also update the comment to say why the GoTo is needed. One thing still needs a look: whether the duplicate check itself can reject an edited row that matches its own old values. That is a separate question from this fix.

For the test, I'll add three small helpers. One sets the three SLE buffers and calls PbAddToList. One gets the grid's server. One reads every row by joining B_OLDAREA, B_NEWAREA and B_PREFIX. The test adds 614/380/555 and 614/380/556, does GoTo 1, calls CellDoubleClick, then adds 614/380/557. It checks that the rows are exactly "614 380 557" and "614 380 556", which shows the first row was edited, the second is untouched, and no extra row was appended.